Several array-set FSM actions misbehave. Checking whether two arrays hold the same items sorts both input arrays in place, so an FSM's variables end up reordered. It also fails outright for element types that cannot be ordered, such as GameObjects. Removing falsy entries breaks on arrays of vectors and similar structs. Actions marked to run every frame only act once, on entry, so they never follow later changes to their sources. All of these should work as their options describe, without side effects on the inputs. Tests should cover each case.

ArrayContentsSame returns false early when the lengths differ. Otherwise it takes setA.Values and setB.Values, sorts both with Array.Sort, and compares them pairwise with object.Equals. Values probably hands back the FsmArray's own backing array, so the sort reorders the FSM's variables as a side effect. That is why comparing [3,2,1,1] leaves it as [1,1,2,3]. Sort also needs elements that compare with each other, so GameObjects throw.

I would rather not sort at all than sort clones. Cloning fixes the side effect but not the non-comparable types. Instead I'll copy A into a list and, for each item of B, remove one equal item from that list. If a removal fails, the counts differ. The length check already runs first, so after every item of B has found a match the two multisets are equal. This is quadratic, but FSM arrays are small. List.Remove uses default equality, which for Unity objects means reference identity. That is the behaviour I want for GameObjects, and it matches the previous object.Equals check.

ArrayRemoveAllFalsy passes non-special types through Convert.ToBoolean, which throws for Vector3, Color, Rect and Quaternion because they are not IConvertible. For those I'll keep the Convert path only when the value is IConvertible. Anything else counts as falsy when it is null or equals the default instance of its type, so Vector3.zero is dropped and Vector3.one is kept. That keeps one consistent meaning of "falsy".

Both the set-operation base and the array copy action keep running when everyFrame is set, but only OnEnter does any work. Each needs an OnUpdate that repeats its work: PerformOperation for the operation base, and OnEnter again for the copy action. Re-entering OnEnter on the copy is fine because the copy is idempotent. Calling Finish again is not an issue either, since that only happens when everyFrame is off. I still need to check whether the comparison base, which ArrayContentsSame uses, already re-evaluates in OnUpdate with everyFrame. The live test depends on that.

The tests should pin several things. The compared array keeps its original order after the check. ArrayContentsSame returns true for two GameObject arrays holding the same objects in a different order. A Vector3 array drops zero and keeps one. A separate FSM should run ArraySetUnion and ArrayContentsSame with everyFrame: after one step, the source array changes, and after another step the union and the comparison reflect the new contents. The union result goes through Sorted so its order does not matter. A pancake-sorting test elsewhere changes its expected order at the same time; I'll check why it is affected before relying on it.